Several scripts cast the result of Instantiate a second time, even though Unity's generic Instantiate already returns the type it was given. The extra casts clutter the code and add noise. The spawning calls should read cleanly, and gameplay behaviour must not change.

In Item, the crate-hit and stone-bounce branches each load an effect prefab with Resources.Load("…") as GameObject. They pass the result to Instantiate and then cast the returned value to GameObject again. Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the outer cast does nothing. Arrow, Wave and SoundManager follow the same pattern, and in SoundManager the redundant cast is to AudioSource. I'm dropping only the trailing cast and keeping the inner "as GameObject" on Resources.Load. Resources.Load returns a plain Object, so removing that one would change which overload gets chosen.

The null behaviour stays the same. If a prefab path fails to load, the argument is null and Instantiate throws, just as it does now. The position assignments and the Destroy calls stay exactly as they are. Other scripts probably use the same idiom, so I should search the whole project for "Instantiate(" followed by a trailing cast. There's no logic change to test. A compile plus a quick play-through that triggers the wood, stone and water effects and an overlapping sound should be enough to confirm they still spawn.